The soldier unit-code base, 1301, is hardcoded as a magic number throughout the stage classes. These include StageDefense, StageOccupy, both multiplayer stages and StageManager, where it maps a unitCode to a soldier-kind index or builds a code from an index. It should be defined once, so the mapping can't drift between stages if the numbering ever changes.

In StageDefense, two spots convert a soldier's unitCode into a kind index by subtracting the literal 1301. One is the death tally, which feeds dieSoldier and GameData.stageInfo.dieSoldier. The other is the rest count, which feeds rests. The same literal is repeated elsewhere: it indexes material arrays, regen delays and enemySoldierLevel, and StageManager adds it to i to build soldierKindCode. If any copy diverges, the index silently points at the wrong kind or runs past the per-kind arrays.

I'll use the shared UnitManager.soldierBase in every stage, assuming it holds 1301. I'd rather not use a per-class constant or a helper on StageManager, because the material setup and kind-code construction also need the raw base, not just an index. The behavior must stay identical. The test I'd want is one where each soldier kind's death and rest counts land in the same array slot as before.